Writing the PACS configuration is unreliable. PACS_WriteConfig cancels the current action, but if the background worker has not stopped yet, the write is silently skipped. The write should always go out once the previous work has ended, the same way other requests start.

Right now PACS_WriteConfig calls CancelAction and then checks Worker.IsBusy straight away. Cancellation is asynchronous, so the worker is often still winding down at that moment. The guard then fails, and the config write is dropped without any error. The existing comment even admits this. Other requests follow a start pattern: they clear TestLink and poll Worker.IsBusy with Thread.Sleep(100) until it goes false. I'll follow that pattern instead of inventing something new like a completion event, so the behaviour stays the same across handlers.

After the wait loop, the IsBusy check is nearly always true, but I'll keep it as a cheap guard. The loop has no timeout. If the worker never stops, the caller hangs, same as the other requests. I'll also rewrite the comment to describe the new behaviour. A test should start a long-running worker action, call PACS_WriteConfig, and check that the write handler runs after the worker finishes.